The increment-service keys in the bill input client (keep price, pay on arrive, collect money, sign ticket, waybill org code) are currently null. Lookups and comparisons against them silently fail. They need real key strings, and the client also needs a key for the account period increment service.

Today IncrementConst declares KEEP_PRICE, PAY_ON_ARRIVE, COLLECT_MONEY, SIGN_TICKET and WAYBILL_ORG_CODE as static strings with no initializer. Unless something else assigns them, they stay null. Any code that uses them as dictionary keys or compares them to service codes from the server probably misbehaves, either by throwing on null keys or by matching nothing. I will give each field its own name as the string value, so each key is distinct and readable. I will add ACCOUNT_PERIOD the same way so the bill input can handle that increment.

I am keeping them as public static fields rather than turning them into const. Other code may already assign or reference them as fields, and I don't want to change how they bind. I still need to check that the server-side codes really are these uppercase names. I also need to look for any place that reassigns these fields. A test should confirm that each constant is non-null and distinct, and that an account-period increment is recognized end to end.